The lobby tests fake a fresh game run by clearing a private static field of AssetBundleManager through reflection. That is brittle and hides whether quitting and booting the game really starts clean. Tests should get a fresh run through the game's own quit-and-boot path.

Right now the LobbyTests constructor and Dispose both call NewProcess. It uses reflection to set the non-public static field instance_ on AssetBundleManager to null. The restart test calls EngineLoop.Quit, then NewProcess, then Boot. It then asserts that the balance label reads "10,000" and that GemWays is unlocked. The trouble is that the tests depend on a private field name. If that field is renamed, GetField returns null and the tests fail at runtime with a null reference, not a clear error. It also means the restart test never checks that the game itself forgets the old asset bundle manager when a run ends.

I am dropping NewProcess and all three calls instead of keeping it as a safety net. The restart test should exercise the real lifecycle. That only holds if quitting or booting actually resets the manager, and I still need to check and, if needed, arrange that in the lifecycle code. Without the constructor reset, a manager left over from an earlier test must not leak into the next one. Dispose still calls base.Dispose, which probably tears the engine down, but that needs a look. The restart test should pin down that balance and unlock state survive a plain Quit then Boot, with no manual reset. Once the reflection goes, the BindingFlags import may be unused.